Several of the MTF patrol and guard scene tests pass for the wrong reasons or don't reach the code they claim to exercise. Some objects already start active, so "becomes active" checks prove nothing. Some setups miss state the behaviour depends on. The shot-player test never checks the health outcome. The tests should set real preconditions and fail when the behaviour breaks.

Right now the patrol test asserts that `mtf.splash1` is active after 50 frames. If the scene probably already has it active, that passes even when the teleporter never fires. The fix is to switch it off first, so the assertion measures an actual transition. The same pattern shows up in sibling test files, such as the destroyed door, the guide steps, the difficulty panel and the night vision lenses. I'll apply it consistently.

Two guard tests need more setup to reach the paths they name. The squad spawn test sets `squad.isAct` but probably also needs `squad.SpawnState.isAct` before `livemtf1` appears. The door test sets `right.door.togg`, but the guard's movement probably reads the door Animator's `isopen` bool, so I'll set that too rather than rely on `togg` alone.

For the far-shot test I want to pin the damage result: hp should be -10. A `ResetHandler` probably restores stats after death, which would wipe that value, so I'll disable it in this test only. Deleting it would affect other tests. The existing checks on death state, `dtyp`, pain and the impact sound stay as they are.